When a data-source form opened from Add Source refuses an empty alias or name, the user gets a message, but the form can still close and lose what was typed. A refused field should leave the form open with its entries intact, in every kind's form.

Today bSave and bConnect have DialogResult.OK set in the designer of each kind's form. Any click therefore hands OK to the form, and a modal form closes unless something resets it. The save routines reset DialogResult to None after CTBase.IfNotValidExitWithoutChangeDataSource rejects the name, but that is a patch that every refusal path must remember to apply. Some forms probably miss it, since a few reach Save with no reset comment at all. Rather than add more resets, I will drop the button-level OK in every form, so a click no longer closes a form by default.

The None resets can stay as harmless guards, and their comments should stop claiming the buttons carry OK. One thing still needs a look: the success paths must set OK or close the form themselves, or callers checking ShowDialog will misread the result. A test should open each kind from Add Source, leave the alias empty, and assert that the message appears and the form stays open with the typed text.